When the PdfSignPlugin's data parameter is valid JSON of the wrong shape, parsing escapes the error handling meant for malformed input. Examples are a non-object root or a "pfx" or "password" value that is not a string. Such input should get the same handled, credential-free rejection as unparseable JSON.

Right now the block parses dataParam with JsonDocument.Parse, reads "pfx" and "password" through TryGetProperty and GetString, and catches only JsonException. The existing comment already admits that GetString throws InvalidOperationException when the value is not a JSON string, so that case slips past the catch. The same holds for TryGetProperty when the root is an array, number or string rather than an object. These are malformed-input cases, so they belong in the same path, which deliberately drops the parser's message so the credential content is never echoed.

I'll widen the catch with an exception filter for JsonException or InvalidOperationException, rather than a bare catch of Exception, so unrelated failures still surface. I also need to update the comment to say both cases are handled. Tests should cover a root array, a numeric "pfx", a non-string "password" and plain bad JSON. Each should land in the handled rejection, with no credential text in the message.